In the GPI front panel settings, the tally selection is tied to the wrong parameter category. Changing the tally combo box is reported as a Mode change, and tally is only saved when Mode or All is updated. Tally should be handled as part of the pin's action setting, so that edits are tracked and applied under the right parameter.

Right now comboTally_SelectedIndexChanged calls UpdateCurrentParams with GpiParameter.Params.Mode. Inside UpdateCurrentParams, curParam[currentPin].tally is written only when param is All or Mode. Tally is really part of the pin's action, not its mode, so it is filed under the wrong category. My fix is to use Params.Action in both spots: the handler passes Action, and the guard checks All or Action. Changing only one of the two would break it. If the handler passed Action but the guard still checked Mode, tally changes would be dropped. I keep the All path as it is, so a full refresh still reads the combo.

I still need to confirm that GpiParameter.Params has an Action member, and check whether any branch in UpdateCurrentParams already handles Action and would now also pick up tally. I should also look for other callers that pass Mode and expect tally to be refreshed by it. A test should pin down that selecting a tally value updates curParam[currentPin].tally and turns on the apply button. It should also check that a Mode-only update no longer touches tally.